In the parameter-writing code of the controller configurator, the local variables holding per-parameter results are named `ex`. That name reads like a caught exception, which makes the error-collection paths confusing to follow. The variables should get a name that says what they hold, a controller parameter result. Behaviour must stay exactly the same: the same parameters are built, flagged and added to `errorList`.

Right now, when the controller answers a write, the code splits the reply. If the split produces any parts, it builds a ControllerParameter from the first part and, when there is one, the second, but it does nothing further with that object. On the other path, and in the port-speed failure branch for ChangePort1Speed or COM2, it builds a ControllerParameter from p.Name, sets ErrorWhileProcess to true and adds it to errorList. All three places call the local `ex`. In C# that name conventionally means an exception, so a reader scanning these blocks may think an exception is being caught or logged. I want to rename it to `resultParameter` in each spot.

Each declaration lives in its own block scope, so reusing one name across the three blocks still compiles and no block shadows another. The change is purely a rename. Constructors, flag setting and the errorList additions stay identical, and so do the messages and status calls nearby. The unused object in the success branch stays as it is, because changing it would be a separate behavioural decision. No test should change outcome. If any test covers errorList contents after a failed write, it should still see one entry per failing parameter with ErrorWhileProcess set.